The record, stock and summary queries in this data-access code return wrong results. Each query lists its tables comma-separated in FROM and then repeats the same tables in separate LEFT JOIN clauses. This probably multiplies rows or fails in the Jet/Access engine. As a result, record lists, per-product sums, batch totals, last-receipt lookups, stock listings and the minimum-quantity report cannot be trusted. Each query should return exactly one row per underlying record (or per stock row), and the outer-join behaviour should stay as before. Records without a document, and components without stock, must still appear.

Every query here builds its FROM clause the same way. It first lists all the tables with commas, for example "Rec, Doc, Component". Then it appends clauses like "Rec LEFT JOIN Doc ON ...", each restarting from Rec, Doc, Component or Stock. The comma list is a cross join. On top of that, the base table appears several times without an alias. In Access SQL through OleDb, this most likely either fails to parse or produces a cartesian product. A cartesian product would duplicate each Rec row once per Doc, Component and so on. The SUM queries in particular would then report inflated totals: the per-product X/Y query and the batch quantity sum.

The cause is the join syntax, not the conditions. Jet does not accept a flat chain of joins. It needs each additional join nested inside parentheses, as in "((A LEFT JOIN B ON ...) LEFT JOIN C ON ...)". I rewrite every FROM clause as a single nested LEFT JOIN tree with one occurrence of each table. I drop the comma-listed tables entirely. The ON conditions, the selected columns, the WHERE filters and the ORDER BY / GROUP BY stay as they are. For the single-join queries no parentheses are needed, so "Rec LEFT JOIN Doc ON (Rec.Doc = Doc.ID)" is enough.

Join order matters where one join depends on another. Providers is joined on Doc.Provider, and Product on Doc.Product, so Doc has to sit inside the inner parentheses before them. In the stock listing, Body, Manufact, Groups and Unit hang off Component, so Component must be joined to Stock first. Store and ResPos hang off Stock, which is the root. In the minimum-quantity report, Component is the root, as its comment says. Stock is left-joined to it so that components without stock still appear. Store is joined on Stock.Store, and is simply NULL where no stock row exists.

I keep LEFT JOIN rather than switching to INNER JOIN. The period filters rely on "[Rec.Doc] IS NULL" to date records that have no document, so those Rec rows must survive the join. The MinQty report explicitly wants components without stock. Some queries filter on Doc.Kind or Doc.Batch in WHERE, which already drops the NULL-Doc rows there. That is the current intended filtering, and I leave it alone. I also keep the bracketed "[Table.Column]" references as they are. They work today in the WHERE clauses, and changing them is outside this fix.

Nothing outside the query strings should need to change. The parameters are still added in the same order, and positional OleDb parameters depend on that order. The result column names the readers consume also stay the same, though I should check that the readers still map columns correctly once duplicate table instances are gone.

A test should use a small database with known rows. A Rec without a Doc but with a DT inside the period must appear exactly once in the period query. The record list must return exactly as many rows as there are matching Rec rows. The kind-2 per-product sums and the batch sum must equal hand-computed totals. The last-receipt lookup must return the newest kind-1 record with its provider name. In the stock listing, a reservation row must not duplicate unrelated stock. In the MinQty report, a component with MinQty above 0 and no stock must appear with empty stock fields, and a component with two stock rows must appear twice.